The form-field code in the htmlpdf module does not build. It imports a `pdftoolz` namespace and an `hc` alias to `htmlpdf.COp.HtsConst`, and neither resolves. It also reads the field-type constants (`TFLD_TYPE_TEXT`, `TFLD_TYPE_RADIO` and the rest) through `tern`, which is now the text-control instance rather than a type. The routine that copies field data into the WinForms controls needs to compile against the module's shared base again. Each field type should still fill its text box, radio button, check box, button or list as before.

This routine switches on `fld.type` across text, textarea, password, radio, checkbox, button, reset and select fields. For each one it casts `fld.ctl` to the right WinForms control and sets its text or checked state. Buttons fall back to "Submit" and "Reset" when `pData` is not set. The logic is fine; the names are the problem. `hc` is now the public base class in `htmlpdf` itself, so an `hc` alias to a nested `HtsConst` would clash with it and point at something that does not exist. The `pdftoolz` import is dead for the same reason.

`tern` is now an instance field of type `SELVELOR.PDFTextControl`. C# does not allow a constant to be reached through an instance, and `case` labels need constant expressions. So `tern.TFLD_TYPE_*` cannot stay. I will qualify the labels with `tc`, a type name for the field-type constants, and drop both usings. I still need to confirm that `tc` resolves in this file and that its values match what the reader stores in `fld.type`. Otherwise the switch compiles but picks the wrong branch. The cases must also remain distinct constants.

`hc.ClsSelectItem` keeps its spelling but now has to resolve through the base class, among the reader's nested data types. That needs a check. Other modules probably use the same `tern.TFLD_` pattern, so I should search for it across the folder. A test should build the module and then cover each field type: text gets its data, radio and checkbox get text and checked state, and button and reset get their default captions when `pData` is empty. Select items should populate from `fld.pItem`.